The unlock-friend dialog tracks its head-loading coroutine in a field named `_c`, which says nothing about what it holds. A few other dialog and widget classes use similar cryptic short names. These should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the unlock-friend dialog, the attach step sets `_c` to the enumerator returned by `loadCharacterHead` for the friend's head image and animal type name. `Start` then loops forever. When `_c` is set, it calls `MoveNext` on it. If that returns false, it clears the field and continues at once, skipping the frame wait. Otherwise it yields the enumerator's `Current` and then yields null. The name `_c` hides that this is a coroutine being stepped by hand. I am renaming it to `_routine` and leaving the control flow exactly as it is, including the immediate `continue` once the routine finishes.

The score dialog uses the same `_c` pattern, so I am giving it the same name for consistency. In the same pass I am tidying other short names: `cmdes` becomes `cmdList`, `r` becomes `reached`, the tutorial key variable is renamed, and `vs`/`sp` become `path`/`propPos`. Every one is a private field, local or parameter name, so only that file's references change. No new tests are needed. It is enough to check that the project compiles and that the head still loads when the dialog opens.